The DSC registration flow builds its JSON request bodies by pasting the token name, token password, PAN and the chosen certificate's id, common name and class straight between quote marks. If any of these holds a double quote, a backslash or a control character, the request body is no longer valid JSON. The portal then rejects it, or reads a field other than what the user entered. Certificate common names with quotes and passwords with backslashes do occur. These values should reach the portal exactly as entered, in both the first request and the follow-up request, and ordinary values must be sent unchanged.

Right now the first `postdata` string for the `saveEntity` call is built by plain string concatenation. `tokenName`, `tokenpwd`, `UserPAN` and the `certificateId`, `commonName` and `certClass` of `certificatetag.certificateList[certificateindex]` are inserted raw between literal `\"` delimiters. The second `postdata` does the same through `string.Concat(new object[] {...})`, which also calls `ToString` on whatever the certificate fields hold. Nothing escapes these values. A password like `ab"c` or a common name with a backslash ends the JSON string early or starts an escape sequence the author never meant.

The fix I want is to JSON-escape each interpolated value at the point where it is inserted. I could rebuild both bodies with a serializer, which is probably cleaner. But it would change the layout and key order of requests the portal already accepts, and it would mean rewriting two large literals that carry many fixed fields, such as `loggedInUserInfo`, `serviceName`, `foreignEmailId` and `IpAddress`. Wrapping each value in `HttpUtility.JavaScriptStringEncode` keeps the templates byte-for-byte the same for ordinary input. It escapes quotes, backslashes and control characters, and it writes a few other characters as `\uXXXX` sequences, which is still valid JSON. This needs `using System.Web;`. I should check that the project can reach `HttpUtility` on its target framework.

The certificate fields may not be strings. The second body passes them as `object`, so I wrap them in `Convert.ToString` before encoding, which matches what concatenation did before. A null value becomes an empty string through `Convert.ToString`, and `JavaScriptStringEncode` also returns an empty string for null. So a missing `tokenName` or `commonName` still produces `""` as it did before, not an exception. An out-of-range `certificateindex` still throws inside the try block and ends up in `msg`, as the existing comment says.

Both request bodies have to be handled, because the second call repeats the token name, PAN and certificate fields. If the two requests encoded differently, the values sent the second time would not match those already sent. In the second body, `content.responseData`, `MobNo` and the email field are still inserted raw. I am not touching them in this change, but they still need a look.

A test should build both bodies with a password holding a double quote and a backslash, and a common name holding a quote. It should parse each body as JSON and check that every field reads back exactly as supplied. A second case should use plain alphanumeric values and confirm the output equals the old template. A third should cover a null certificate field and expect an empty string in the parsed result.